The mix sensor misbehaves in two ways. With the Min function, a result of exactly 999 is reported as "no value", and sources reading above 999 are ignored, so the mix can come back empty or wrong even though every source has a reading. Also, when one of the selected sources cannot be found and a later source is renamed or otherwise reconfigured, the stored selection is updated at the wrong position or not at all. Min should return the true minimum (empty only when no source has a value), and renames should update the matching selection entry.

Right now the Min branch starts `currentMin` at 999 and afterwards treats "still 999" as "no source had a value". That marker is also a value a source can really report, so an honest minimum of 999 becomes null. Any reading above 999 never beats the start value, so it is dropped. I want to start from float.MaxValue and decide null-or-value from whether the loop actually picked a source, using `newSource`, not by comparing against the start value. That way the start value never leaks out as a result. Max still uses its own -999 marker. I am leaving it alone here, though it probably has the mirror problem and needs a look.

The second problem is in `SelectedSensor_ConfigChanged`. It walks `Config.SelectedSensors` by index and reads `_sensorSources[i]`. But when the sources are resolved, missing entries are recorded in `_missingSensor` and then dropped, so `_sensorSources` is compacted. Once anything is unresolved, index i points at the wrong sensor, which can rewrite the wrong selection entry, or it runs past the end of the array. I do not want to stop dropping missing entries, because the mix functions loop over `_sensorSources` and expect no nulls. So I keep a second field, `_selectedSources`, set from the resolution before compaction. Its indices line up with the selection, and the handler reads from it. The handler already skips null entries, so unresolved slots are fine. I need to confirm that the compaction builds a new array and does not change the shared one in place, or the two fields would end up the same. I start the field as an empty array so the handler does not hit a null reference before the first resolution.

Tests should cover these cases. Min over sources that include values above 999 gives the real minimum, and a minimum of exactly 999 gives 999. Min with every source empty gives null. With a missing source ahead of an existing one, renaming the existing one rewrites its own selection entry and no other.